Many source files in the PCConfig and cliext projects import namespaces they never use. In one designer file, an unused System.Threading import even forces a comment explaining why a timer type must be fully qualified. The unused imports should go, so each file's dependencies are clear.

This designer file imports System.ComponentModel, System.Windows.Forms and System.Threading. The comment on LiveModeTimer says its type is written as System.Windows.Forms.Timer because System.Threading also declares a Timer, which would make the short name ambiguous. Nothing else I'd touch here appears to need System.Threading, so the only thing the import does is create the ambiguity the comment warns about. I'll drop the import and cut the comment down to the part that still matters: a Windows Forms timer raises Tick on the UI thread, so its handler may touch controls directly.

I'm keeping the field fully qualified anyway. It costs nothing and protects against System.Threading being imported again later. The same cleanup applies to the other IWRConsole, IIoTConsole and cliext files, where various System.* imports look unused. There is no behaviour to test. The check is that the solution still builds without new ambiguity or missing-type errors, including anything the designer regenerates.